The hourly fault chart for a single application breaks when several of its services fault in the same period. The same service shows up as multiple fragmented series instead of one continuous line, because rows from different services come back interleaved. Each service should produce exactly one series covering all of its hours.

Separately, the two "top 10" resubmission charts (by service and by application) are meant to show the ten busiest entries. Right now they pick the ten with the fewest successful resubmits, which is the opposite of what users expect from a top-10 view.

The fault-count query for a single application groups by hour, ServiceName and Application, but orders only by Application and then the hour string. The reader loop below it keeps a running `serviceName` and starts a new series whenever the current row's service differs from the previous row's. The existing comment already admits the consequence: if two services fault in the same hour window, their rows alternate, and each switch opens another series. One service can therefore be spread across several series, each holding only a few points. The chart code downstream probably assumes one series per service, so the output looks broken.

The fix I prefer is to make the rows arrive grouped. I'll add ServiceName to the ORDER BY between Application and the hour, so each service's rows are adjacent and sorted by time. The loop's change-detection logic then works as intended without any edits. The alternative would be to keep the ordering and look up or merge series by name in C#, with a dictionary keyed by service. That means more code and a second way of building series that differs from the other methods in this class. The resubmit-by-service query already orders by ServiceName and then the hour, so matching that pattern is the consistent choice. I'll rewrite both comments so they stop describing the interleaving, and drop the remark that one service can yield several series.

Application is fixed by the `@p0` filter, so leading the ORDER BY with it does nothing harmful. Hours within a service stay ascending because the 13-character converted string sorts lexically in chronological order. A service name that is NULL would sort together as one group under SQL Server ordering. I should check how the loop treats a null compared with the initial `serviceName` value, but that behaviour isn't changed here.

The two top-10 subqueries use `TOP 10 ... ORDER BY SUM(1)`, which sorts ascending. That selects the ten services or applications with the fewest successful resubmits in the window, the opposite of what the chart claims to show. Adding DESC to both fixes the selection. The outer queries keep their own ordering for the plotted rows.

Tests should seed faults for two services of one application with interleaved hours and assert one series per service, each with its hours in order. For the top-10 queries, the test should seed more than ten services (and, separately, more than ten applications) with different resubmit counts. It should then assert that the ten highest are the ones returned and the lowest are excluded.